In GravityFlip.Move, the local that holds the player's current height is named dy, which reads like a change in height rather than a position. That makes the limit check and the remaining-distance math misleading. Rename it so the code reads correctly, with no change in behavior.

Move copies c.transform.position.y into a local called dy. It then uses it in two places. First, atLimit is set when dy plus the flipped v.y reaches limitY and CeilingAbove(c) is false. Second, once at the limit, v.y is clamped to Mathf.Max(0f, limitY - dy). The name suggests a delta, yet the value is an absolute height. So "dy + v.y" looks like two deltas being added, and "limitY - dy" looks wrong. Renaming it to y makes both read as position plus step and as the distance left to the limit.

This is a pure rename inside one method. Comparisons, the ceiling check, zeroing of x and z, and the clamp all stay the same. Nothing outside the method sees the local. The same clean-up of misleading names is being done elsewhere: tog, source2 and existing/effect in the weather install. A test would only confirm that atLimit and the clamped v.y match earlier behavior near limitY, both with and without a ceiling.